The emergency top-up history request formats its start and end dates with the device's current culture. On devices set to some locales the dates may come out in another calendar or with other digits, so the server gets bad dates. The dates must always go out as "2024-03-05".

Right now the view model builds startAt and endAt with EndDate.ToString("yyyy-MM-dd") and StartDate.ToString("yyyy-MM-dd"). It passes them to EmergencyTopUpHistoryAsync. A custom format string with no provider falls back to the current culture. That culture decides the calendar, for example Thai Buddhist or Hijri, so the year can be off by centuries even though the pattern looks fixed. The server expects Gregorian year-month-day, as the comment says.

I could set the thread culture at startup, but that would also change what users see. Passing CultureInfo.InvariantCulture at each call that builds a wire format is narrower. The same fix belongs in the other services that format request dates: the day-month-year interaction dates, the billing history timestamps with "K", and the six-month invoice window. Each keeps its own pattern. A test should run under a non-Gregorian culture such as th-TH and check that 5 March 2024 becomes "2024-03-05".